The opening candidate and face candidate types carry several names for the same value. OpeningCandidateV5 has OpeningKind, OpeningType and other spellings that all point at CategoryName, and VisibilityReason for RejectionReason. It also has a family of Reference* station and point properties that just forward to StartStation, EndStation, StartPoint and EndPoint. This command's code reads and writes through these aliases, so it is hard to tell which fields really carry the opening's reference pair. I want the command to use only the canonical names so the aliases can be dropped, with no change in what the command computes or reports.

This command reads and writes opening candidates through alias properties. It uses OpeningKind where the real field is CategoryName, and VisibilityReason where it is RejectionReason. It uses UsesMarker for the marker flag, ResolutionMethod next to ReferenceMethod, and ReferenceStartStation, ReferenceEndStation, ReferenceStartPoint and ReferenceEndPoint for the stored span. The definition of OpeningCandidateV5 shows these as plain forwarding getters and setters over one backing field each. Its own comment says the reference pair lives in StartReference/EndReference, StartStation/EndStation and StartPoint/EndPoint, which the opening chain reads. The alias block is being deleted there, so every use here has to move to the canonical name or the build breaks.

For most sites the mapping is direct. OpeningKind becomes CategoryName in the two places that build candidates, in the curtain wall self-skip during occlusion sampling, and in the branches that call EnsureCurtainAuthoritativeStationsV5 and choose curtain stations for references. VisibilityReason becomes RejectionReason, so the FullyVisible, FullyHidden and PartiallyOccluded strings still land in the same field. UsesMarker becomes UsedMarkerFallback. That is the flag AssignExactPairV5 clears, and the marker loop filters on it, so the marker path and that filter stay consistent. ResolutionMethod probably forwards to ReferenceMethod; I should confirm that in the definition before collapsing them.

The Reference* station and point writes need the most care. ReferenceStartStation already wrote into StartStation, so in PrepareMarkerFallbackV5 and in the non-curtain branch of the reference assignment, the old code was already assigning a field to itself. Renaming these literally gives statements like c.StartStation = c.StartStation. That looks strange but behaves exactly as before. In the curtain fallback, the renamed block writes the curtain stations and points into the same fields that the following lines already set. ReferenceMethod also ends up set twice in a row. I will keep this as a faithful rename rather than also pruning the redundant writes. Then anyone reviewing can confirm that each line maps one-to-one, and that the order of writes to StartStation, EndStation, StartPoint, EndPoint and ReferenceMethod is what it was. Tidying the no-ops can come later, once the build proves the rename is complete.

FaceCandidateV5 gets the same treatment. Another file is moving to build it with Face, Transform, Reference, Station and Area, so FaceTransform and FaceReference here probably alias Transform and Reference. I will switch the jamb-face collection and the calls to TryGetVerticalBoundaryEdgeStationV5, ValidateDoorWindowPairV5 and AssignExactPairV5 to those names.

Beyond this file, every other consumer of the removed aliases has to move as well. That includes the guided scope filter that used SourceId and OpeningType, and the face helpers that used the short names. The build after deleting the alias block is the real check for stragglers. The other files that change alongside this one still need a look for anything I miss.

A test should show that behavior is unchanged. A curtain wall candidate should still skip itself when sampling occlusion. A partially occluded opening should still be rejected, with the same reason text stored in RejectionReason. The marker fallback should leave UsedMarkerFallback set, HasReferences cleared, and stations equal to the location-curve stations for curtain walls. A door or window resolved from jamb faces should come out with ascending stations and the "host-wall-cut-jamb-faces" method.